The polar/radial layout code checks axis positions against an internal `_AxisPosition._None` value and sizes the plot with an unclearly named `Math.d` helper. Other chart code compares against the public `GrapeCity.DataVisualization.Options` enums. I want this layout to do the same and read plainly, so that hidden axes are skipped consistently and the plot radius clearly fits within the smaller side of the plot rectangle.

Today this layout walks the vertical axis views and the horizontal axis views. It measures an axis only when its `position` is not `_AxisPosition._None`. It then centres `_position_reset` in `_rectangleR` and takes `_rec_width` as `Math.d(width, height) * 0.5 * _radius`. Judging from how it is used, `Math.d` is meant to give the smaller of the two dimensions, so a circle fits in a non-square rectangle, but the name does not say so. The related edits compare against `global::GrapeCity.DataVisualization.Options` enums such as `ConnectingLineType`, `ValueOptionType` and `AxisType`, and call `Math.min`. Bringing this file into line with them keeps every comparison on one enum type and makes the sizing intent obvious.

I'll fully qualify `AxisPosition.None` rather than add a using. That matches the sibling edits and avoids ambiguity with local types. `Math` here has to resolve to `GrapeCity.DataVisualization.TypeScript.Math`. Other files add an alias for this, so this file's usings still need a look. The `_rec_width >= 1` guard and the comment mentioning `Math.d` stay as they are. A test should pin down two things. First, a wide rectangle yields a radius based on the height. Second, an axis set to `None` adds nothing to the title-height arrays or the horizontal measurement.